In the public-road claim flow (RECLAMO EN VIA PÚBLICA), step 2 lets the user take up to three photos and delete any of them. Deleting the first or the middle photo moves the later photos up, but the photo that moves into the freed slot stops being shown. The user sees fewer photos than are actually kept, and the claim may end up with a photo they believe they removed. Photos that remain after a deletion should move up and stay visible. An unexpected error during that action should show the user a message instead of crashing the app.

In the view model's delete handling, deleting at position 0 copies PhotoPath2 into PhotoPath1 and PhotoPath3 into PhotoPath2, then clears PhotoPath3 and sets HasPhoto3 to false. Deleting at position 1 does the same from slot 3 into slot 2. Only the paths move. The HasPhoto flag of the slot that receives a photo is never set again. The deletion probably clears the flag of the deleted slot earlier on, so the photo that moves in stays hidden. The fix is to set HasPhoto1 to true in the position 0 branch and HasPhoto2 to true in the position 1 branch. The paths move correctly already, so recomputing every flag from the paths would be more churn than this needs.

The catch block in that method rethrows with "throw ex". That resets the stack trace and lets the exception escape an async UI handler, which probably takes the app down. I'll call Crashes.TrackError and show a generic alert through _userDialogs instead. Afterwards CheckValidSteps still runs, so the step state stays consistent.

The existing UI test takes one photo and moves on, so it never exercises deletion. I'll extend it. It writes three distinct JPEG files, differing only in one byte, and takes each through the i-th AGREGAR FOTO, the TOMAR FOTO popup and MediaPicker.NextPhotoPath. After each photo it waits until the count of BORRAR equals the number taken. The Tap helper needs to accept an occurrence index, and I should check that it does. Next the test deletes the first photo and waits for two BORRAR, then deletes the second remaining one (the old third) and waits for one BORRAR.

Counting BORRAR buttons is what pins the bug. With the flag unset, the shifted slot loses its button and the counts drop too far. The only photo left is the originally middle one, taken[1]. The later DETALLE assertions use it as the expected photo, which checks that the right file survived the shifts and reaches the saved claim. I'll also update the test's comment to describe the new photo steps.